When several messages share the same timestamp, the message browser's pending queue places each newly arrived one ahead of the earlier ones with that timestamp, so ties come out in reverse arrival order. Equal-timestamp messages should keep the order in which they arrived.

EnqueuePendingMessage walks the pending list from the tail and inserts the new message after the first node whose timestamp is strictly older, using MessageHelper.CompareTimeStamps(...) > 0. Equal timestamps never satisfy that test, so the scan moves past the whole block of ties. The message then lands ahead of every queued message with its timestamp. If nothing older exists, it falls to the fallback used when the message is older than everything or the list is empty. The result is LIFO order among ties.

I can't just change the test to >= 0. The reference check newMessage == current must still run across the equal-timestamp block, or the same instance could be queued twice. So I remember the first node from the tail whose comparison is >= 0 and keep scanning. I insert after that node once a strictly older node turns up, or after the loop if the list runs out. The existing fallback still handles an empty list or a message older than all others. Tests should show that A then B with equal timestamps dequeue as A, B. They should also show that a tie landing between older and newer messages sits after the existing ties, and that re-enqueuing an instance already in the tie block adds nothing.